Two box-to-order lookups skip backtracked express orders by comparing StatuId against the bare literal 20. Readers cannot tell what 20 means, and the filter would silently break if the status value ever changed. The lookups should express this exclusion through the named backtracking status used elsewhere. Their behaviour should stay exactly the same.

Two queries join TransnationalExpressOrders to TransnationalExpressOrderItems by TransnationalId. Each looks for the order that currently holds a given BoxId. The first feeds the not-exist error path. The second also requires PickUpTypeId to equal the PersonalPickUp pick-up type. Both drop orders whose StatuId is 20, which I take to be the backtracking (reverted) order state. The PickUpTypeId check right beside it already casts an enum to byte, so the file has a clear convention, and these magic numbers are the odd ones out.

I'll replace each 20 with (byte)ExpressOrderStatusEnum.BacktrackingOrder. Before that I need to confirm that this member really equals 20 and that the enum's underlying values fit in a byte. If it doesn't equal 20, the filter would quietly start matching different orders. The byte cast keeps the comparison in the same form as the PickUpTypeId check, so the translated SQL should stay the same. A test should pin down that a box whose only order is backtracked still yields no order number in both lookups, and that a live order is still found.